When an order is recalled for editing, the POS busy indicator is cleared almost as soon as the recall starts, not when it finishes. Staff can act while the recall is still loading. The busy state should last until the recall completes or fails, and failures should be logged.

Today Transaction_RecallForOrder sets TransactionViewModel.IsBusy, starts the recall work as a task (it probably runs off the UI thread and marshals back to the dispatcher to raise OnTransactionEvent_OrderRecalled), and then returns. The finally block calls ResetBusy unconditionally. Because the task is not awaited, that finally block runs as soon as the task is scheduled, so the busy flag drops while the recall is still in progress. Any exception inside the task is also unobserved.

I don't want to make the method async and await the task, because that would change how callers use it. I'll chain a continuation instead. It logs t.Exception through Logger.WriteException if there is one and then calls ResetBusy on the UI thread via Application.Current.Dispatcher.Invoke. A local flag, recallStarted, is set only after the task has been started, and finally resets busy only when the flag is false. That way a synchronous failure before the task starts still clears the flag. A test should check that IsBusy stays true until the task body finishes, that it is reset after a faulting task with the exception logged, and that it is reset when setup throws before the task starts.